The key-lookup helpers have misspelled names: geTulinApiKey is missing a "t", and getAfandaJokenApiKey has a stray "n". The summary for the Tianxing love-quote key also repeats "Key". These typos make the API awkward to find and read. The names and comment should be spelled correctly.

The static helpers in KeyUtil each build a query URL from AllaVelConstants.SERVER_URL, a key name and APP_TOKEN, then fetch it with DogWindow.HttpGet. The behaviour is fine. Only the naming is off: geTulinApiKey and getAfandaJokenApiKey do not match the get…ApiKey pattern the other helpers follow, and the getTianXinNoteApiKey summary reads "keyKey". I am renaming the two methods to getTulinApiKey and getAfandaJokeApiKey and fixing the comment. I am not adding aliases, because these are internal helpers and keeping the wrong spelling around would only spread it.

Every caller has to change with the rename. I know of the Tulin lookup used when APP_TOKEN is set, and the joke window's JokeTextEvent and NextEvent. In the joke window I will also rename the local jokenKey to jokeKey. Other callers probably exist, so I will search the whole solution for the old names. A clean build is the real check here. The URLs and the keyName values TULIN_API_KEY and AFANDA_JOKE_KEY stay exactly the same.